The fixed-size byte-array getters in the generated card bindings all do the same thing, but each one names its temporary pointer differently. Here it is `intPtr`, elsewhere `pback` or `ridx_*`. That makes the wrappers harder to compare and review side by side. I want the SETAV2 `keytype` and `rfu` getters to use one consistent, descriptive local name, with no change in behaviour.

Today the `keytype` and `rfu` getters on SETAV2 work the same way. Each allocates a fresh array of 3 or 2 bytes and fetches a native pointer from the PINVOKE getter into a local called `intPtr`. It copies that many bytes with `Marshal.Copy`, then checks `SWIGPendingException.Pending` and returns the copy. `intPtr` only repeats the type and says nothing about what the pointer is. The matching getters in other wrappers use other names, so the same pattern reads differently from file to file. I'll rename the local to `pinnedArrayPtr` in both getters. That is the name the sibling wrappers are moving to: SETAV1 and the DESFireCommands file-setting getters.

I'm renaming only the local and not refactoring into a shared helper, because these wrappers follow a generated per-field pattern. A helper would change their shape and make them harder to diff against the siblings. Behaviour must not change. The copy still happens before the pending-exception check, the sizes stay 3 and 2, and a fresh array is still returned. Existing tests should pass unchanged. A useful check is that reading `keytype` and `rfu` still returns arrays of length 3 and 2 holding the native bytes. Editing a returned array should still not write back to the native field.